The interop declarations for the control do not build. Both the dispatch interface and its events interface use an interface type value that `ComInterfaceType` does not have. Their names also do not match the rest of the wrapper. The coclass interface `MicroREI`, the event interface, the event provider and the class all refer to `_DMicroREI`, `_DMicroREIEvents` and `_DMicroREIEvents_*EventHandler`.

The wanted outcome is that the wrapper compiles and callers can write `new MicroREI()`. They should be able to call its methods and subscribe to AsyncOpenDone, AsyncCloseDone, AsyncEjectDone and DocumentAcquired as ordinary .NET events.

Today this file declares `_DDorneVex` and `_DDorneVexEvents`. Both carry the Guids 0956F3FC-… and E8B6B284-…, the `FDispatchable` type-lib flag, and `InterfaceType(ComInterfaceType.InterfaceVelvoVoDispatch)`. That enum member does not exist, so the compiler rejects the file before anything else matters. The event delegates are also named after `_DDorneVexEvents`. The doc comments on the async methods and on the DocumentAcquired delegate point readers at `_DDorneVexEvents` as well. I can't tell where the `DorneVex` naming comes from, but it does not fit the rest of the wrapper.

The other pieces already use the `_DMicroREI` names. `MicroREI` derives from `_DMicroREI` and `_DMicroREIEvents_Event`, and shares the Guid 0956F3FC-… with it. `_DMicroREIEvents_Event` is declared with `ComEventInterface(typeof(_DMicroREIEvents), …)`. The event provider and the class expose events typed as `_DMicroREIEvents_*EventHandler`. So I rename the interfaces and delegates here rather than bending every other file toward the odd names. Keeping both sets of names would only leave two spellings of the same COM interface around. For the interface type, `InterfaceIsIDispatch` is the right value. These are pure dispinterfaces: every member carries a `DispId` and the type is flagged `FDispatchable`. Treating them as dual or IUnknown-based would give the wrong vtable layout.

The Guids, DispIds and method signatures stay as they are, since only names and the interface-type value change. The DocumentAcquired delegate has to keep matching the DocumentAcquired method in `_DMicroREIEvents` parameter for parameter. That includes `freeBitmapOnReturn` by reference, so a handler can still write a value back to the control. I also update the doc comments so they name the new interfaces. I still need to search the project for any remaining `_DDorneVex` references, and check that the provider's other partial part defines the `add_`/`remove_` methods it relies on.

A test should first confirm that the wrapper compiles. It should then check that `typeof(MicroREI)` and `typeof(_DMicroREI)` report the same Guid, and that `_DMicroREIEvents` is marked `InterfaceIsIDispatch`. With the control registered, it should create `new MicroREI()`, attach an AsyncOpenDone handler and start an async open. The handler should be called with an errId. It should also check that a DocumentAcquired handler's write to the by-ref flag reaches the control.